Selecting a counter from a performance counter category that has instances fails: building the counter to show its help text throws because no instance name is given. Choosing such a counter should show its help text and list the instances without an error.

Right now, when a counter is picked, the handler builds a PerformanceCounter from only the category and counter names, reads CounterHelp into lblHelpCounter, and only then calls GetInstanceNames on the category. For a multi-instance category, the two-argument constructor itself throws because no instance name is given. So the help label never gets set, and the instance list the existing code fills afterwards is never reached either.

My plan is to fetch the instance names first, then build the counter with a third argument. That argument is the first instance when there is one, and an empty string otherwise, which keeps single-instance categories working as before. Any instance works here because the help text belongs to the counter, not the instance, so using the first one is enough. Reading a value still waits for the user to pick an instance, as the existing comment says. A test should cover both kinds of category: a category with instances must show help text without throwing and fill the instance list, and a single-instance category must still show its help.